When checkout creation returns a checkout URL but no session ID, the subscription flow still opens the payment page in the browser and only then fails. The user can end up paying for something the app cannot track. With no session ID, the flow should fail without opening anything.

In this subscribe path, the code reports "Opening Zoho checkout..." with the URL and calls openBrowserAsync. Only after that does it check checkout.SessionId and return "Checkout session missing." A response that has a URL but no session therefore launches the browser, and the flow then gives up on following the payment. The Zoho path has the same ordering: it calls openCheckoutUrlAsync before checking createResponse.SessionId. I'll fix both the same way.

The fix is to move the session check in front of the progress report and the browser call. Removing the check or softening it is no good, because the wait for payment confirmation needs the session. The earlier failure branch stays where it is. I'll add a short comment giving the reason for the order. The test should serve a success response that has checkoutUrl but no sessionId to both SubscribeAsync and SubscribeZohoAsync. It should assert each one's failure message and that no URL was opened.